ToolStripButton6 on the mdiPortal toolbar does nothing when clicked. It should open the Beta View By Symbol window on the active template, exactly as the Beta View By Symbol menu item does. That way users have a one-click toolbar shortcut to the feature instead of going through the menu.

Today BetaViewBySymbolToolStripMenuItem_Click handles only the menu item's Click event. It calls CreateClientForm on TemplateList.ActiveTemplate with FeatureType.BetaViewBySymbol and the arguments 5, 5, 50, 50. ToolStripButton6 has no handler, so clicking it has no effect. The least-effort fix is to add ToolStripButton6.Click to the existing Handles clause. Both controls then share one code path and the window arguments cannot drift apart. A separate handler that repeats the CreateClientForm call would duplicate those magic numbers. The same shared-handler approach is being used for ExpandChart and CompressChart on the zoom handlers, so this stays consistent with that.

The handler ignores sender, so it doesn't matter which control fired it. I should confirm that ToolStripButton6 is declared WithEvents in the designer and has no other Click handler, or the feature could open twice. A test should check that clicking the button creates one BetaViewBySymbol client form with the same size and position as the menu item produces.